Two problems in the collection query builder need fixing. First, read mode works backwards. A request for ForceCommittedRead gets a READ UNCOMMITTED query, and a request for DirtyRead does not. Callers therefore get the wrong isolation level. Second, paging back from a page whose last sort value is null returns wrong rows. Previous-page loads should return the right rows.

Right now the query builder prefixes SET TRANSACTION ISOLATION LEVEL READ UNCOMMITTED, and appends the matching reset after ORDER BY, whenever resultReadMode equals ReadMode.ForceCommittedRead. That is exactly the mode that must not read uncommitted data. The runtime default can also push resultReadMode to ForceCommittedRead, which makes the inversion worse. Both checks should test ReadMode.DirtyRead instead. The prefix and the reset must stay paired, so I change them together. A test can build the command text and assert two things: it starts with the READ UNCOMMITTED statement under DirtyRead, and it contains no "UNCOMMITTED" under ForceCommittedRead.

The bookmark disjunction has its own bug. When a bookmark column is null and the paging direction is neither of the handled IS NULL or IS NOT NULL cases, the format is an empty string. AppendFormat then adds nothing, which probably leaves a blank or malformed term in the disjunction. The fix is to emit "(1 = 0)", since no row lies beyond a null in that direction. A false term keeps the boolean structure valid. A test should page forward with OrderNum, Reference where the bookmark's Reference is null, then go Previous and expect rows 1 and 2.